The end-to-end test for the rating popup only checks that a rating mail goes to the feedback address and contains the "useful" score of 4. The rest of what the popup collects is never verified. Extend the test so it proves the whole feedback reaches the mail and the app records the right follow-up state.

Right now the test taps the fourth star of one rating bar, checks that Send becomes enabled, and taps OK. It then asserts a single relayed message addressed to Res.FeedbackMail, that the soft-wrapped mail body contains "Useful rating (1-5): </b>4", and that the popup stack is empty. Nothing checks the sender, the subject, the second rating bar ("customRattingBar1"), the email Entry, or the comment Editor. A regression that drops any of those fields from the mail would still pass. So would one that forgets to set the "ShowRatingViewAgain" preference.

Before OK, I will tap the fifth image of the second rating bar on the main thread and fill the single Entry and Editor with distinctive text. After sending, I will unwrap the quoted-printable soft breaks once. Then I will assert that the subject line, both rating lines, the address, and the comment all appear in the body, and that From equals Res.FeedbackMail. A substring loop over the unwrapped text keeps this robust to HTML layout. Finally, I will assert that Preferences.Get("ShowRatingViewAgain", false) returns true, so the default cannot mask a missing write.